In the grid control's key-press filtering for decimal and numeric columns, backspace is recognised by comparing the typed character against the raw number 8. A reader has to know that 8 is the backspace code, and the surrounding comment explains it in the same way. The local variable holding the comma's position is also misspelled as "indexOfSperatorInText". The request is to make this code read clearly, with backspace named as such and the variable spelled correctly, while keeping exactly the same keys accepted and refused as today.

Today the handler checks two kinds of columns. For columns whose name is in colunas_decimais, it swallows any character that is not char.IsNumber, not 8, not ',' and not '-'. It then refuses a second comma by looking at indexOfSperatorInText, which starts at 0 and is set from IndexOf(',') only when EditedFormattedValue is not "0,00". For the numeric columns further down, only char.IsNumber and 8 get through. In the conditions, the literal 8 is the only hint that backspace is meant, and the variable name carries a typo. Neither affects behaviour, but both slow down anyone reading this filter.

I'll compare against (char)Keys.Back in both places instead of 8. Keys.Back has the value 8, so the cast gives the same character and the comparison is unchanged. I prefer it over a private constant or a '\b' literal because Keys is already the WinForms vocabulary for keys, and it names the intent directly. The comment that says "code 8" should follow and say Keys.Back. The variable gets renamed to indexOfSeparatorInText at its declaration, its assignment and its use in the comma test. It is a local, so nothing outside the method depends on the name.

I'm deliberately not touching the odd behaviours the comments already document. These are the non-short-circuit & operators, the "0,00" case leaving the index at 0 so a comma is refused, '-' being accepted anywhere, and the hard-coded comma separator. This is a readability change only. A test should confirm that backspace still passes in both column kinds. It should also confirm that letters are still refused, that the comma is refused once one is present or the text is "0,00", and that the numeric columns still refuse ',' and '-'.